Two salary problems need fixing and covering with tests. First, when full-and-final settlement data is requested for several employees of the same grade who were paid in different months, only one month's data comes back for that grade. Each employee's own month should be returned. Second, an employee who has no ESIC deduction but whose ESIC wages are within the limit is not brought under ESIC when a contribution period opens in April or October, although the rule says they should be. Both issues give wrong statutory and settlement output.

In the settlement builder, outside yearly-payslip mode, each grade in `ColumnMast_Grade` is processed for one month only. That month comes from the first `empSal` row found for the grade (`FirstOrDefault` on `mnth_year`), and the code comment says so. So when grade Staff has one employee paid in 204301 and another in 204302, only the first month gets processed. The other employee's `PaySlipFilter` key, with its own `MnthYr`, never reaches `dictMacroData`. The cause is that month selection is tied to the grade rather than to the grade's months.

I plan to iterate inside the grade loop over the distinct `mnth_year` values of that grade's rows, and set `fromMnth_year` and `toMnth_year` to each one in turn. Yearly mode has to keep its single range, so in that case the inner loop runs once over the existing `fromMnth_year`. I am not grouping employees by month instead of by grade, because the page fields and macros are resolved per grade, and nesting a month loop keeps that structure as it is. I still need to check that `empListbyGrade` does not also pull in employees from other months in a way that mixes up the keys. The test's exact key set should catch that.

For ESIC, the restriction check in `RestrictEsic` tests `objSalaryEmp.esic_flag == 1` together with wages within `ESIC_Limit` and a period month of 4 or 10. The wording of the rule is about someone currently outside ESIC, so the flag test looks inverted and should be `esic_flag == 0`. Which flag value means "not covered" still needs a careful read of the surrounding code. The month is taken through `CheckForDecember(adjustInMnthYear, "S")`, which probably steps back a month, so passing 204505 should land on April.

The tests should pin both behaviours. For settlement, insert two Staff employees with processed `atten` rows in 204301 and 204302, call `GetfnfSettlementData` with both filters, and assert that the keys are exactly 9421|204301 and 9422|204302. For ESIC, use an employee with `d5` of 0, `v7` wages of 15000 against a limit of 21000, and setup rows mapping "ESIC Gross" to v7 and "ESIC" to d5. Calling `RestrictEsic` with 204505 should then return 1. The grid change for the maker-checker join is covered by a test in another file.